Several classes expose public accessors and helpers that nothing in the game calls any more. In TrainingRoom these are the read-only trainings list, GetTrainingsForSkill and GetTraining. The unused surface makes the classes harder to read and maintain. Remove this dead API and keep the game's behaviour unchanged.

TrainingRoom keeps its parsed trainings in mTrainings. It exposes them through a trainings property that wraps the list with AsReadOnly. It also offers two lookups: GetTrainingsForSkill filters with FindAll by skillId, and GetTraining finds one entry by id. These look like leftovers from earlier UI code. Before deleting them I still need to search the whole project, including reflection or string-based callers and editor scripts, to confirm nothing uses them. Parse, OnDataUpdated and Reset stay as they are, and so does mTrainings, which Parse still fills.

I'm taking the same approach in related classes rather than leaving TrainingRoom as a one-off. The dead surface there includes HelpInfo.pages, the granted-permissions accessor, GetFriendTargets and hasChosenTarget, Inbox.GetItems, PlayerRoom.slots and HasSlot, and the news window's pageIndex, PrevPage and OnActionButtonClick. For that last pair, I need to check that no button or prefab binds to those methods, because such bindings would not show up as compile errors. No new tests are needed. A clean build plus a check that training data still parses and raises OnDataUpdated is enough.